Two behaviours of the web host have no tests. The first is that editing the no-access URL rules (KIOP_K_Web_Config:no_access_url) in configuration at runtime takes effect once the cached rules expire, with no restart. The second is that an unhandled exception in the Development environment shows the developer exception page and not the friendly "系统出错" page. Both should be checked through the existing test factory so that a regression in either is caught.

The test class already runs requests through UsWebFactory, which by default uses the Development environment and sets the no-access rules as one newline-separated string. Existing tests cover the refused response and the friendly error page when an exception is thrown outside Development. I want two more facts checked. One is that a rule edited in the live IConfiguration is picked up after the rule cache expires. The other is that /ustest/throw under Development returns a 500 whose body names InvalidOperationException, which means the developer page is shown.

For the live-edit test I first send a request to "/" so the rules load and get cached. Then I set the configuration key to "/xa", wait 5.5 seconds, and expect the refused JSON from "/xa". I am guessing the cache lifetime is about five seconds; I need to check that against the middleware before I rely on the delay. Because IConfiguration may be shared, I restore the original rules in a finally block and wait again so the restore settles. To restore them I need the rules string in one place, so I move it out of UseSetting into a public Rules constant on UsWebFactory and have both the factory and the test use it.

The developer-page test only needs a fresh factory with the default Environment. The test should check the 500 status and the exception type name in the body, not the full page markup.